The EIS coarse-to-fine search in ReadEis can give wrong sensitivity results. While stepping down in maxStep increments, the code that tracks the lower level swaps the current level with the bound, which can move the search back to an old level. Also, the fine search does not begin far enough above the last level that passed. The coarse pass should only go down, and the fine pass should start one step above the last passing level. That way the reported EIS is really the last level that met the threshold.

In the coarse loop, when level falls below lower the code swaps the two values. That sets level back to the previous bound and moves the old level into lower. Right after, level is reduced by step, so the descent can jump upward or repeat levels it has already measured, instead of moving steadily down. What I want is for lower to follow the lowest level reached, so assigning lower = level is enough and level stays where it is. I will check the rest of the loop, probably the break on BLER exceeding risk, to confirm that nothing relies on the swapped value.

After the coarse pass, the code sets lower to level - step and raises level by two coarse steps before switching to minStep, largePacket and threshold. Where level sits when the loop exits, this offset seems to put the fine search at the last passing level or below it, not above. I am raising the offset to three steps so the fine pass starts one coarse step above the last passing level, and I am updating the summary comment to match. A test should mock the BLER response at a known cutoff. It should assert that the coarse levels strictly decrease and that the fine search starts above the last passing coarse level. It should also check that the returned EIS equals the last level that met threshold, including the case where the first coarse level already fails.